The security tests build a Users table that differs from the real MariaDB schema. Ids are not generated, and LastLogOn drops fractional seconds. Tests of user creation and logon timestamps then fail or mislead. The test table should behave like the production one.

The SecurityTests constructor drops and recreates [Users]. It declares [Id] as INT NOT NULL PRIMARY KEY and [LastLogOn] as plain DATETIME. Code under test that adds a user without giving an Id probably expects the database to assign one, so here that insert fails on the NOT NULL key. Plain DATETIME on MariaDB stores whole seconds. A logon time written and read back then no longer matches the value in memory.

I'll make [Id] AUTO_INCREMENT and [LastLogOn] DATETIME(6). Assigning Ids in the tests would hide the real behaviour, so I'm not doing that. The seed row for alice keeps its explicit Id 1, which AUTO_INCREMENT accepts, and later generated Ids should follow it. DATETIME(6) keeps microseconds, but a .NET DateTime carries finer ticks. Tests should therefore compare LastLogOn to microsecond precision and check that new users get distinct generated Ids.